Controllers return a bare 1000 as the JSON success code, and this comment-insert action does too. That magic number is scattered and easy to mistype or let drift from what the client expects. Success codes should come from the project's shared enumeration, so the meaning is explicit and consistent everywhere.

The comment-insert action calls Dao.Insert("board.boardcmt.in", bc). It then returns a JsonRtn whose code is 1000 when bc.bcno came back positive and 1 otherwise. The message is the current time formatted "yyyy.MM.dd HH:mm", and obj is the new key. The 1000 is a literal, and the comment above it is the only hint of what it means. The same literal appears in other controllers. I'm replacing all of them with the OK member of JSONCode from GARVEDOR.Base.ENUM, which this file now has to import. Because code is assigned a long, the member needs an explicit (long) cast.

I'm leaving the failure value 1 as is, since I don't know which enum member, if any, corresponds to it. I'm also not changing the message or obj. I still need to confirm that JSONCode.OK really equals 1000. A test should check that a successful insert still returns code 1000 with the new bcno, and that a zero bcno still returns 1.